The test comments still open with internal planning labels like "Job 7" and "(issue 35)". A reader without the old work plan gets nothing from them, and they will go stale. The comments should describe only the behaviour each test covers.

In InventoryTests, the class header comment opens with "Job 7:" and the comment above BothHelmetsAreSelectableTheMagicDescriptionReplacesTheHealthOneAndTheHelmFilterFollowsIngredients opens with "Job 7 (issue 35):". EndOfRunTests has the same prefixes: "Jobs 5 and 6", "Job 5", "Jobs 5-6", "Job 6" and "Job 6 (issue 25)". These labels point to a work breakdown and issue numbers that the code does not explain. The rest of each sentence already says what the test checks.

I will strip only the prefix and rewrite the first word so the sentence still reads naturally, for example "Inventory and equipment." and "With nothing worn…". I won't rewrite the descriptions themselves, because they are accurate. Other test files probably carry similar labels and need the same pass. Since this only touches comments, no assertion or test name changes and nothing new needs to be tested. I only need to check that the files still compile.